When no UI language has been saved, the app should follow the phone's own language. On a phone set to Traditional Chinese (for example zh-TW), it still shows the Simplified question set instead. Culture names that differ only in letter case need to map to the right Chinese variant so these users get Traditional text.

If UILocale is empty, the code switches on Thread.CurrentThread.CurrentUICulture.Name and maps the result to "zh-cn" or "zh-tw". The case labels mix cases. "zh-Hans", "zh-CHS", "zh-Hant" and "zh-CHT" are in canonical case, but "zh-cn", "zh-sg", "zh-tw" and "zh-hk" are all lowercase. .NET reports culture names like "zh-TW" with an uppercase region, so those lowercase labels probably never match and the lookup falls through to the default. I lowercase the name with ToLowerInvariant and rewrite every label in lowercase. This beats adding more cased variants because it covers any casing the runtime reports. I use the invariant form so the comparison itself does not depend on the current culture.

For the test, the Phone helper needs a way to set LC_ALL for the started process. Then a run with "zh_TW.UTF-8" and nothing saved should show a question from 3600Fanti.txt.